The brand and product-line pick lists in the report choice box both show the whole Catalog tree. Brand and product-line nodes end up mixed in each list, so a user can pick a product line where a brand is expected, or the reverse. Each list should offer only nodes of its own kind, still shown as an indented outline.

Right now GetGoodBrand and GetGoodLine build the same Catalog query. They select ID and Depth, order by tree order through TreeUtil.AddTreeOrderBy so the depth prefix reads as an outline, and probably filter by the typed input when InputArgument is non-empty. Neither filters on the node's Kind. That is why every Catalog node shows up in both lists, and the doc comment on GetGoodLine says as much. The fix is to add an equality condition on "Kind" to each query. GetGoodBrand should match the 存货品牌 value and GetGoodLine the 产品线 value, both taken from NamedValueTemplate.树形分类类型_Sale rather than written as raw numbers. The condition goes onto dom.Where beside the input filter. The ordering and the depth indentation stay as they are.

One thing to check: if a brand or line node has a parent of another kind, the filtered list could show indented children with no visible parent. The GetGoodLine comment also needs updating. A test should create one brand node and one product-line node that share a name stem, then assert that the GOODBRAND list returns only the brand and the GOODLINE list returns only the line.